In the arena scene, the country picker's search does nothing testable. Typing in the top bar's search field while the map is shown should narrow the map's regions to the matching ones, and show the "noData" notice when nothing matches. That way a player can find a country by name.

The arena test currently opens the map view, checks that the UI state is ArenaUiState.Map, and goes back with TopPanel.LeftButtonAction. Nothing exercises the search. The scene list builds ArenaScene from root entries only. It has no way to declare an object that starts hidden, or a field that points at another object. So the map's view, its scroll rect's content and the region list are never wired together, and the search has nothing to filter. I am extending the SceneList format instead of hand-building objects in the test. An "inactive" marker on a root keeps mapScrollFitter hidden until the map state shows it. "A.field = B" entries, with "field[i]" for list elements, set Arena_Manger.views[1] to mapScrollFitter and the ScollRect's content to mapParent. The parser treats an entry with no colon as a wire. It also skips "inactive" when looking up types, so that word is never reported as a missing class.

The test should type "we" into Canvas/topPanel/searchInputField and call TopPanel.OnTextValueChange. mapParent/west should then remain and mapParent/east should drop out. Typing "zz" should leave west gone and make mapScrollFitter/noData appear. Probably the region objects and the noData child come from the scene's setup elsewhere, and that needs a check.